The UDT editor source in the SQL Server object-editor area carries a long tail of imports and namespace aliases it no longer uses. Some of them point at namespaces that may now bring type names that collide with the editor base types. The file should keep only the imports it needs, so it builds cleanly and reads clearly, with no change in what the editor does.

The file header imports eleven namespace aliases that the UDT code probably never refers to: tbase, ucdoc, ubase, ulog, usql, usys, uodt, uplan, uedit, ulyt and toadsys. tbase and ubase both point at Quest.Toad.Base. It also opens whole namespaces: Quest.Toad.SqlServer.Doe.Trl, Trl.DataTypes and Doe.Declares. Many other files in the project are having to pin BaseControl to Quest.Toad.SqlServer.Doe.Base.BaseControl with an alias, which suggests that name has become ambiguous somewhere. In this file, open namespace imports it does not need only add to that risk and to the noise.

I could add the same BaseControl alias here as elsewhere, but pruning is better. The unused imports do nothing, and removing them narrows name lookup at its source. I will keep toad, ucomm, udov, uutil, uplug and uset, plus the Enums, Base, Uddts and Tables namespaces. The risk is an alias that something still references. An alias like ulyt, with its oddly cased Quest.Toad.doe.Layout, may be used in one spot. The compiler is the real check, so the test is a clean build of the project and opening and saving a UDT in the editor the same as before.